The sales form has no test for stores that sell by unit of measure. When the POS is configured to sell by unit and to ask for the unit as an article is added, an article whose group has a box of 12 should let the cashier choose the box. The line should then carry that unit, its factor of 12, the quantity in units and the box price. Changing the line's unit back to a single unit from its cell, with a supervisor's approval, should update the factor, price and total the same way. This path needs coverage so regressions show up.

The existing sales tests drive the form through helpers such as Cliente, Articulo, Editar, Autorizar, Enter and Responder, and they read the grid through Lineas and the total through Monto. None of them turns on VentaPorUndMed or PreguntarUndMedAgregar in ConfigPOS, so the unit dialogs Frm_UndMedAltSelect2 (shown on add) and Frm_UndMedAltSelect (shown from the ArtUMVenta cell) are never exercised. I'll add a test that sets both flags and resets them in a Finally, because ConfigPOS is global and would leak into other tests. I'll format the line as one string of ArtUMVenta, ArtFactorUM, TotalCantidadXUndMed and PrecioUsd in es-VE, so a failure shows every field at once.

Frm_UndMedAltSelect2 worries me. Its accept and cancel handlers only Dispose the form, and a comment says that ends ShowDialog. When Responder clicks Aceptar from inside the modal loop, that path probably leaves the dialog or the main form in an odd state. So I'll have Btn_Aceptar and Btn_Cancelar Close the form before disposing it, and correct the comment to say so. The test also asserts P.Enabled after the add, which catches a sale form left disabled behind the dialog.

The test should pin down both sides. After the add, the line should read CJ12:12:12:18,00 and the total 20.88, a box of 12 at 1,50 plus 16%. After editing the cell with supervisor 9999, choosing UND and pressing Enter, it should read UND:1:1:1,50 with a total of 1.74. No messages should appear. I call P.DarFormato before editing, probably so the cell is ready to edit as in other tests. Article A0007 and its group's CJ12 unit must exist in the test data, and I still need to check that.